The gem inlay test assumes the helm is at level 0. Tests now share one player state and run in a fixed order, and the forge test may have raised the helm's level. The check should follow the helm's real forged level, so the test passes whatever ran before it.

Right now, after opening the Mosaic function and waiting for the "Gem attributes locked" text, the test asserts that mTxtEquipLevel shows "Level 0". Tests run one at a time against a single scene and play one player through it, now in a fixed order by class and then by name. So an earlier forge test can leave the helm above level 0, and this literal breaks. I could reset the helm's level, or depend on the forge test running after this one. Both are fragile. The better fix is to read the expected level from the same data the window displays.

I'll take HeroManager.GetInstance().GetUnlockedActor(1).equips[1], which is probably the helm the inlay window shows, and build the expected string from its mEquipAtt.mLevel. I still need to check that index 1 really is the helm slot. The test should then pin down that the label matches the item's current level, whether or not it has been forged.